The updater leaks resources during normal use. Every time it reads or writes its settings, either the "keep MC version" preference or the startup-at-boot entry, it opens a registry key and never closes it. Every time it checks for updates and shows the download link, it creates a new tooltip for that link and discards it without disposing it, so tooltip objects pile up on the same control. The app stays running in the background for long periods, so these handles should be released promptly. Visible behaviour and stored values must not change.

The form opens registry keys in four places. The handler for the keepMC checkbox opens the key with CreateSubKey under "SOFTWARE\Minecraft Tweaker". The loader for that setting opens the same path with OpenSubKey in writable mode. The startup checkbox handler and its loader open the Run key under CurrentVersion. None of the four closes its RegistryKey. Each one holds a native handle until the finalizer eventually runs, and the handlers run on every checkbox toggle. Because re-checking a box after answering No re-enters the same handler through CheckedChanged, one user action can open the key twice.

The simplest fix is to wrap each key in a using block and keep the existing logic inside it. I considered calling Close at the end of each path instead. The several branches and the re-entrant CheckedChanged calls make that easy to get wrong, and any exception would skip the close. With using, the key is released on every path, including when an exception falls through to the existing catch blocks.

There are edge cases. OpenSubKey returns null when the key is missing, and the current code depends on the resulting exception to reach the catch, which defaults keepMCver to true. A using block with a null resource is allowed and skips Dispose, so the null dereference still throws inside the block and the catch behaves as before. The string casts on GetValue still fail the same way for non-string values.

The re-entrancy needs thought. In the keepMC handler, answering No sets keepMC.Checked to true while the outer key is still open. The nested call opens its own key, writes "true", and disposes it. The outer key is disposed after that. The two handles are independent, so nesting is fine. The same holds for the startup handler. I am careful not to move the MessageBox out of the block, because the Yes branch still needs rk to write "false" or to delete the Run value.

The tooltip is a separate leak. In the update-state display, a new ToolTip is created on each pass, ShowAlways is set, and SetToolTip is called on dlNow. Earlier instances are never disposed and stay registered on the control, so several tooltips can end up attached to the same link with different text. I will keep one ToolTip as a field on the form and reuse it in both the greyed branch and the active branch. SetToolTip replaces the text for that control, so switching between the keepMCver/updateState 2 case and the normal case updates one tooltip instead of stacking new ones. The field is created with the form. Whether it should also be added to the form's components container for disposal probably needs a look at the designer file. For now it lives as long as the form does, which is the lifetime that matters.

To test this, I would toggle both checkboxes repeatedly, answering both Yes and No. The stored "keepMCver" value and the Run entry should match what the code wrote before, and the process handle count should not keep growing. I would also delete the "Minecraft Tweaker" key and confirm the loader still defaults to checked. For the tooltip, I would run an update check with keepMC checked and then unchecked. Hovering dlNow should show exactly one tooltip, and it should carry the current text rather than a stale message.